The colour-by-metric commands in the Podium AutoCAD utilities are harder to read than they should be. In every command the record found by matching an entity's element id is held in a variable called `metrics`. That gives `metrics.Metrics`, which reads as a typo. The same record's `Geometry` is then reached through a name that suggests it only holds metrics. Each command also checks the entity type with a redundant extra pair of parentheses. I want these blocks to read clearly, with no change to how any entity is coloured, so later changes to this repeated logic are less error-prone.

Every colouring routine in this utility class has the same shape. It opens each entity and reads an element id from the "PODIUM_DATA" xdata, but only for Solid3d or PolyFaceMesh. It finds the first record in allIdentifiers whose ElementId matches, ignoring case. If that record has Metrics, it reads a string colour from an IcColorMap key: transportColor, prefabricationColor, repetitionColor or assemblyColor. Otherwise it falls back to primary.style.value.color under Geometry. The style-colour routine skips the Metrics requirement and only needs Geometry.

The trouble is naming. The lookup result is the whole identifier record, not its metrics, yet it is called `metrics`. So the code reads `metrics?.Metrics != null`, then `metrics.Metrics.SelectToken(...)`, and then `metrics?.Geometry`. A reader has to stop and work out that the outer `metrics` is an object carrying both a Metrics token and a Geometry token. That confusion matters most in the fallback branch, where the style colour comes from Geometry. The type test `if ((entity is Solid3d || entity is PolyFaceMesh))` also has a doubled pair of parentheses that adds nothing.

I'll rename the local to `identifier` in all five routines, since it is one entry of allIdentifiers. I considered pulling the repeated lookup and fallback into a shared helper, which the near-identical blocks plainly invite. But that would change structure across several commands and needs closer review of each one's small differences, such as the style routine not requiring Metrics. A pure rename keeps this change trivially reviewable. I'll also drop the redundant parentheses in each type check. The same clean-up pass touches other files: a placement-data helper, a geometry mapper whose method name should say it maps polyline3d data, its caller, the login view model's password local, and a placement-update variable whose name should match the "isDecomposedBy" relationship it holds. None of those change behaviour either.

Edge cases to keep exactly as they are: the null-conditional on `identifier?.Geometry` in the else branch stays, even though `identifier` is already known non-null there. Removing it is harmless but outside this change. The `?? false` in the lambda, the case-insensitive comparison, first-match-wins and the linear scan all stay. The string-type check on the colour token and the `?? "#FFFFFF"` fallback in the style path are also untouched. The lambda parameter `e` can't clash with `identifier`, and I need to make sure no other local in these scopes is already named `identifier`. A clash would be a compile error, not a silent change.

Nothing outside these method bodies refers to the local, so the file has no ripple effects. The mapper rename is the only one that crosses files. Its call site in the polyline3d branch must change with it, and I should search the project for any other caller of the old name.

As for tests, this is behaviour-neutral, so the value is in existing or new coverage that fixes the colouring outcomes. An entity whose record has a string transport colour gets that colour. A non-string value falls back to the style colour. A record without Metrics is left alone by the metric commands but still recoloured by the style command. Entities other than Solid3d or PolyFaceMesh are never recoloured. Those assertions should pass unchanged before and after the rename.